The PvP contest panel fills its record and winning-streak labels in two places: when the rank answer arrives, and when a panel is reopened from the stored answer. The two copies have drifted apart, since one of them carries a meaningless null check on the streak text. Both paths should show the record ("wins/total played") and the streak the same way, so a reopened panel always matches a freshly filled one.

Right now the reopen path (around where m_mySuccRateLabel is filled from the stored rank data d) writes m_successRateLabel as WinNum + "/" + (LoseNum + WinNum) and m_comboSuccessLabel as WinningStreak. Its comment claims this matches FillLabelTextInfos. FillLabelTextInfos writes the same record string from msg.PvpRankData, but guards the streak with a check that ToString() is not null, falling back to "". That check can never take the fallback, because ToString on the streak never returns null. So the two copies agree in output today, but they are maintained separately, and that is how they drift. I'll pull both label writes into one private helper that takes a WELTATROPvpRankData, and call it from both places. That drops the dead null check and leaves the reopen comment pointing at something real.

Note that m_mySuccRateLabel is deliberately different: it caps the played total at Single.Rounds. That one stays out of the helper, because the uncapped total is what the two duplicated labels show. The helper also shouldn't absorb the toggle or left-time text, which only belong to the fresh-answer path. A test should open the panel, read both labels, reopen it from the stack, and check that the record and streak strings are identical. Ideally it should use a record where wins plus losses exceed the round count, so the uncapped total is pinned.